This curse wrapper class, and several buff wrapper classes alongside it, do not declare the native field and method handles that their static constructors and members rely on. The types cannot be built or used until those handles exist as per-type state.

The static constructor of BaseCursePublicInstAdBuBoCaStDeUnique looks up the native class by its native name. It then probably assigns a handle for the startWave field and one for each method the class exposes: BuffType, CanAppear, Description, OnSelect, OnBoardWaveAdd and the constructor. The property and method bodies then probably pass those handles straight to the runtime. None of these handles is declared on the class, so those assignments and uses refer to nothing. Sibling wrappers have the same gap, including the nested compiler-style classes such as __c and _Checking_d__5.

I am declaring each handle as a private static readonly IntPtr. It is written once in the static constructor and then only read, and readonly still allows that single write. Looking the handle up on every call would also work but costs more for no benefit. The names have to match exactly what the static constructor and member bodies use, including suffixes like _0 and the double underscores. A test should check that the type initializes, that every handle is non-zero, and that BuffType, CanAppear, Description and OnSelect can be called.